When an imported user's account is created and AdditionalData already supplies groups, the user's own groups are dropped entirely. The account should belong to both sets of groups, so imports that add default groups don't lose the groups the user actually has.

CreateUser fills the account values from AdditionalData. Whatever AdditionalData leaves out is then taken from the user's properties through AddIfMissing. That rule fits single-valued fields like name or e-mail, but not groups. The user's trimmed groups are collected into groups and then passed to AddIfMissing under UserAccount.DtsFields.Groups. So as soon as AdditionalData names any group, the user's groups are ignored. Groups should be merged, not chosen between. I'll treat them apart from the other fields and keep the summary comment in step with that.

Instead of AddIfMissing, I'll write the collected groups with values.Add, and only when groups.Values.Count is above zero, so an empty value is never stored. For this to give a union, groups has to start from AdditionalData's groups. It also has to hold no duplicates, and values.Add has to replace any Groups entry already in values rather than add a second one. I still need to check all three. A test should create a user whose AdditionalData names one group while the user has another, and expect both on the account. It should also check that a user with no groups from either source gets no Groups value.